Obstacles placed by the maps go into the DynamicLoader pool, but the pool never treats a destroyed obstacle as free. Once the player breaks one, that instance is never used again, so the pool keeps growing. A reused obstacle would also come back broken. Destroyed obstacles should return to the pool, and a reused one should come back whole. Destroying obstacles during play, for example on the Town stages, should work the same over a long run.

CheckObject decides whether a pooled instance is free by looking at its components one by one. The Boss check, for example, frees an instance when m_Active is false. Anything that matches none of these checks is never reused, and Obstacle has no check. So an obstacle that has been destroyed stays taken for good, and the loader keeps instantiating new ones. I'll add an Obstacle check keyed on m_Destroyed, which follows the existing pattern. The spawn path gets a matching Respawn call when an obstacle instance is pulled from the pool. That mirrors how Boss is re-enabled and activated there.

A pooled obstacle may need setup before its first spawn, so right after Instantiate I'll send "InitObstacle" with DontRequireReceiver. Prefabs without an Obstacle component then won't complain. The Obstacle class probably still needs an InitObstacle receiver, plus m_Destroyed and Respawn, and those need a look to confirm they reset visuals and colliders. A test should destroy an obstacle, let the loader spawn again, and check that the same instance comes back with m_Destroyed cleared.